The TimeKeeperTests class has a test, GroupsAndActivitiesAreNumberedListedByNameUpdatedAndDeleted, that pins exact identity numbers and odd side behaviour of the groups and activities data classes, including an activity update that silently adds a missing record. It should no longer live in this class. The suite should keep checking timekeeping behaviour without locking in these details here, so the data classes can be worked on without this class failing for reasons unrelated to timekeeping.

Today the test builds a TsGroupsDAL and a TsActivityDAL on the shared dataPath and engine. It adds "Closing" and "Admin" and expects identities 1 and 2. It expects the list sorted by name, renames Admin to Office, and deletes group 1. It then calls TsActivityDAL.UpdateRecord on an activity that does not exist yet and expects it to be added as "Search 1 2". This fixes in place the numbering, the name order, trimmed padding and the update-adds-when-missing rule, all in a class whose other tests are about Main, Maintenance and Reporting1 reading lists.

The hard-coded identities only hold if the tables start empty in this class's data folder. That makes the test depend on what else writes there first. Its comment also records that UpdateRecord inserts a record it can't find as if that were intended. I am not going to defend that as wanted behaviour. I take the test out entirely rather than loosening the identity checks, because a looser copy would still tie this class to DAL details that belong with the data-access classes. The summary and fixture of the next test, operator 7 Ann and activity 1 Search in group 2 Closing, stay as they are.

After this, the group and activity add, update, delete and listing paths lose this coverage here. Whether another test class already covers them still needs a look. If none does, a focused test beside the DAL tests should pin the sort by name, the update and delete results, and whatever the update-on-missing behaviour is meant to be.